The purchasing tests cover only part of the purchasing work: an order made from the list, receiving it, invoicing it and paying the due date. Several everyday actions have no test. Pressing Enter on the orders list should reopen the order in the purchase-order window. An internal delivery note for a worker should lower the internal article's stock. Order previews should go through the common report preview. I want these fixed, and the rest of the purchasing jobs covered so that a regression shows up as a failing test: previewing and e-mailing an order, partial receipt, changing invoice dates and accounting numbers, receiving a Facturae file, internal delivery notes, the warnings users get, and deleting a received note.

Today the tests seed one supplier, one tax type, the series and two articles. They drive a two-line order through the list, receipt, invoicing and payment. The order-list test ends by calling Filtrar and counting one row in Tabla. That count proves the order is listed, but not that the list can open it. In frmPedidosEntrada, Tabla2_KeyDown builds a frmDetallePedido, which is the sales-order window, not frmDetallePedidoEntrada. So Enter on a purchase order opens the wrong window. I will correct the type there. The test will then select the row, send Enter, take the last open frmDetallePedidoEntrada and check two things: it is a different instance from the one that created the order, and lblNombre shows FERRETERIA LOPEZ. That checks the number was passed through and the supplier was loaded.

Internal delivery notes are the second real fault. frmDetalleAlbaranInterno fills reference, concept and price when a line is found by reference, by name, from a lookup or when the note is loaded. It never fills cNArticulo. Saving probably uses that column to find which internal article's stock to lower, so an empty value means the stock never moves. I will set cNArticulo from the ArticulosInternos row in all four places. The test needs a worker and an internal article in the seed. It writes GUA with a quantity of 2 and saves. It then checks NOperario, an Importe of 6 (price 3 times 2) and stock going from 20 to 18. The test first deletes the tables and resets stock, because the shared data may already hold notes from earlier runs.

Next is dgConceptos_RowsRemoved in frmDetallePedidoEntrada. It used dgConceptos.ReadOnly to decide whether CambioEstado should run. But the grid is also cleared for a new order, and that is not the read-only reload. I will run CambioEstado only when a real row remains: the first row exists and is not the new-row placeholder. An empty grid then leaves the stored state alone in both cases. Deleting some lines from a real order still recalculates the state.

The order preview and the supplier-invoice list each build a frmImprimir by hand. I will route both through MostrarInforme, with a title and False, like the other reports. The preview then behaves the same everywhere, and the tests can catch frmImprimir and read its Impresora text: TENAZAS for the order, F-77 for the invoice list and the due-date list. For e-mail, the attachment name is "Pedido A" plus the two-digit year and 0001.pdf in the startup path. I delete that file first, then check that dlgCorreo offers the supplier's address and that file. After cancelling, I check that the file starts with %PDF.

The remaining tests pin down behaviour the code should already have. Partial receipt takes 6 of 10 hammers: stock rises to 11, Estado becomes 1, and the next Lineas dialog offers 4 of each line. The invoice tests change the date to 2 March 2026 and renumber to 100. Each step answers one Yes prompt, so I expect exactly two messages. For the Facturae file, I build one with GarreTo, feed it and then the test assembly through abrirFact, and expect only the message "Error cargando la factura seleccionada." for the assembly. The warning test expects the missing supplier-note message, the two-supplier refusal, no received note and unchanged stock. Deleting a received note must restore stock 5, Recibido 0 and Estado 0.

One edge case stays open. The extra supplier and order in the warning test use a far-future date, probably so that they sort second in the list. The supplier row is removed at the end, but the order row is left behind. Whether that order affects other tests still needs a look. The two-button loop over the references also becomes two plain clicks, because the loop variable was never used.